The write handler behind the main form's Write button is hard to read and easy to misedit. One local named after daylight saving carries every on/off setting. One named after the language also carries the setup password. One named after repeat check also carries standby wait, TRT and baud rate. A local for the ID format shadows the combo box of the same name. The cached ID-format field has an odd double underscore that a comment has to explain. Please clean up these names without changing what the form sends to the terminal or caches.

Today `btnWrite_Click` compares each UI control with a cached `_device...` field. When they differ, it calls the matching `_clock` setter up to twice, updates the cache on success and adds an "Error in ..." line to `errorList` on failure. To save declarations, the method reuses three locals across unrelated settings. `dayLightSaving` is declared for daylight saving and then reassigned for validity check, PC check, identify, verify, free scan, reserve, print receipt and print-1-receipt. `language` is reused for the setup password. `reapetCheckNumber` holds the repeat check and then the standby wait, TRT and baud rate. A reader who sees `_clock.SetSetupPassword(language)` or `_clock.SetTRT(reapetCheckNumber)` has to trace back to know what is really being sent.

These locals also share names with form controls: `language`, `dayLightSaving`, and `IdFormat` (declared as a `ClockIdFormat`). That shadowing is why the right-hand sides need `this.` to reach the combo boxes. Anyone who drops a `this.` later gets the local and not the control. `tmp` holds the status text that goes back into `deviceInfo` at the end. The field `__deviceClockIdFormat` has a doc comment whose only purpose is to point out that its double underscore differs from the other cached fields.

I'm keeping the reuse of one variable per type and giving each a neutral name that fits every use: `state` for the bools, `text` for the two strings, `number` for the ints. The alternative would be a separate, setting-specific local per block, such as `validityCheck` or `pcCheck`. But those would collide with control names in exactly the same way, and they would add a dozen declarations to an already long method. `statusText` describes what `tmp` keeps. The ID-format local becomes `idFormat`, so it no longer hides the control. The field becomes `_deviceClockIdFormat` and the apologetic comment goes away. The `:base()` on the `FrmMain` constructor is redundant, so I'm dropping it. `reapetCheckNumber == 0 ? true : false` reduces to `number == 0`.

Behaviour must stay identical. Every setter gets the same value it got before, and the caches are updated under the same conditions. The reserve and print-1-receipt blocks still cache `SelectedIndex` rather than the bool. TRT and baud rate still write to `Settings.Default` and save. The parse fallbacks keep their current values. The design-time `this.language` and `this.dayLightSaving` references keep working with the `this.` qualifiers in place. I'm not reworking the doubled retry calls or any other logic here, because this is a naming cleanup only.

The field rename also reaches the read path. In the device-read code around the progress-bar steps, the value from `_clock.GetIdFromat()` is assigned to the field and then cast into `IdFormat.SelectedIndex`. Both uses need the new name. The field is private, but the form is probably a partial class, so I still need to check the other part of the class, and any other place in the project, for references to the old name. The compiler will catch any I miss.

No new behaviour needs testing. Any check should confirm that, for a given set of control values and cached values, the same setters are called with the same arguments in the same order. It should also confirm that the cache fields and `errorList` end up the same, and that `deviceInfo.Text` is restored to the status text from before the write. A build with no warnings about unused or shadowing locals is the practical bar.